Several reward screens still have no view entries for their item lists and labels. These include the result after winning a stage or dungeon, the abyss win screen and its reward list rows, the sweep (auto-battle) result rows, the step reward popup, the hero story's final reward, and the fusion extraction result. As a result, these screens cannot be populated or checked the way the other reward popups already are. They should expose the right number of item slots for each screen. The sweep rows should also expose their battle number, lord experience and gold labels. This matters so that every reward path is covered consistently.

The table already maps popup fields to view shapes. Some map to a fixed slot count, such as "MailDetailPopup.itemList" and "AchievementRewardPopup.rewardItem" with three each and "TutorialRewardPopup.rewardItem" with five. Some map to slots driven by a value, such as the feature-open cells keyed on iIdx. Others map to child paths through View.At. The reward screens I care about have no entries. Probably they either get skipped or fall back to some default shape that does not match how many items the game actually shows.

For each screen I pick a slot count that matches what it really displays. A stage or dungeon row's Reward names one item, so "RewardUIMgr.itemInfo" gets one slot. An abyss step's first-clear rewards name two, so both "RewardAbyssWin.rewardItems" and "AbyssRewardCell.itemList" get two. A sweep row shows its battle's single reward. The step reward popup shows its crown's one. The hero story last reward draws one. An extraction yields ten at once, so "FusionExtractionCompletePopup.m_ItemKindSetting" gets ten. I could make the abyss and sweep counts data-driven the way FuncOpenInfo is, but there is no per-instance value like iIdx to key on. Fixed counts follow the existing pattern for the simpler popups.

The sweep row also carries text fields under child objects. These are numObj with numText, expObj with expText, and lordGoldObj with lordGoldText. I add View.At paths for those next to the other path entries. The closing row hides them, so the paths must resolve even when the objects are inactive. That is worth checking in whatever resolves View.At. A test should confirm that each new key yields the stated slot count. It should also confirm that the AutoBattleRewardCell paths resolve on a real cell prefab. The call sites that consume this table may need to change as well, and they still need a look.